Calling Pause, Resume or Stop on the audio manager with except set to true leaves the background music untouched. Only sound effects other than the given ID are affected. The result is that "silence everything but the wheel spin" keeps the main music playing. Except mode should also pause, resume and stop the single music track whenever its config key is not the excluded ID.

Today Pause, Resume and Stop in WAudioManager first check whether _single_music's config key equals configID. If it does, they act on the music and return. If except is true, they then loop over _playingSoundEffectDict and skip the excluded key. In that branch the single music track is never considered. So with except on, a music track whose key differs from configID keeps playing. And if the music's key happened to equal configID, the early branch would act on exactly the track that was meant to be excluded. The fix is to guard the early branch with !except. Inside the except branch, I also act on _single_music when its key differs from configID, before looping the effects. I make the same two-part change to all three methods.

The test I'm adding sits with the settings tests. It starts a returning Line game and waits for main_music. It plays sound 10021 and waits for wheel_spin. Then it checks that Pause(10021, true) silences main_music but not wheel_spin, Resume brings the music back, and Stop ends the music while wheel_spin continues.